The ASA network order-handling code has picked up clutter that makes it harder to read and maintain. A region header has stray characters in its name. Resource and settings lookups are written with long fully qualified names right next to shorter forms of the same thing. Two order-taking paths compute a position value from the order key and never use it. The comments around saving and loading the orders-device map describe OrderKey's string conversions as explicit. I want this tidied up with no change in behaviour, and the comments made accurate.

Right now this class mixes styles for the same lookups. The abort path, the finish path and abortOrder's default message all reach the user-facing strings through Jalvefen.Windows.ASANetwork.Properties.Resources, spelled out in full. In the XSLT parameter setup, COUNTRY is read through Properties.Settings.Default, but the LANGUAGE line just below spells out the full namespace for the same Settings class. The namespace is already Jalvefen.Windows.ASANetwork, so the long prefix adds only noise. The region label "Private Members/´\" has junk characters after the name, and it reads like a typo.

Both order-taking methods, the one that takes an order from the order client and the one that takes it for a konfort device, assign orderKey.Pos to a local named pos and never read it. Reading the property has no effect there, so I can drop the local in both places. Nothing between the Debug or Info log and the "Searching order" trace depends on it. I'll check the rest of each method for a later use of pos before deleting it. The compiler would flag a dangling reference anyway.

The comments in loadMap and saveMap are misleading. Both use cast syntax: (OrderKey)kvp[0] when parsing and (string)kvp.Key when writing. That is probably why someone called the conversions explicit. But cast syntax works for implicit operators too, so what the code looks like proves nothing. I need to open OrderKey and confirm its string conversion operators are declared implicit before I reword the comments. Otherwise I'd just swap one wrong comment for another. I'm keeping the casts as they are. They make the round-trip format visible, and the comments point out that loadMap depends on the "key,serial" layout that saveMap writes.

For shortening Resources, I could write Properties.Resources to match how Settings is already referenced. Plain Resources is shorter, but it only resolves if the file imports Jalvefen.Windows.ASANetwork.Properties. I need to check the using directives at the top of the file and add that import if it's missing. The unqualified name must not clash with another Resources type from an imported namespace. If there is a clash, I'll fall back to Properties.Resources. For Settings, I'll match the existing COUNTRY line and use Properties.Settings.Default, which resolves from inside the namespace.

The same cleanup is going on in the Orders form. Its designer still wires FormClosed and Load to handlers called Form1_FormClosed and Form1_Load, left over from a default form name. These get renamed to Orders_FormClosed and Orders_Load to match the existing Orders_FormClosing. The designer only holds the wiring, so the handler methods in the form's code file need the same rename, or the project won't build. I'll rename them, not add new ones, so the handler bodies stay as they are.

None of this should change behaviour, so a test only needs to guard the parts that matter. First, the orders-device map should round-trip: write a map with a couple of entries through saveMap, read it back with loadMap, and check that every key and serial number comes back unchanged. A malformed line should still throw InvalidDataException. Second, the abort message fallback: when abortMessage is null or whitespace, AbortOrder should get the OPERATION_ABORTED_MESSAGE resource text, and when a custom message is given, it should be passed through. Third, the finish path should still send OPERATION_COMPLETED_MESSAGE along with the report file.